The local variable names in this form's popup-menu setup and hyperlink handler are misleading. The three popup labels are called form1, form2 and form3, although they are menu captions, not forms. The array split from the hyperlink text is called TwoForms, although it holds three entries and its casing breaks local naming conventions. This slows down anyone reading or maintaining the code. The variables should get names that say what they hold, with no change in behaviour.

Today the setup code sets the hyperlink text for control 410000900 to "BN/BNM/4315". It then builds three label strings, choosing "Skapa ny bilaga …" or "Gå till bilaga …" by whether FormExist returns true for 661, 662 or 414, and passes them to InitializePopupMenu. Those strings are stored in form1, form2 and form3, which suggests form objects or form numbers rather than menu captions. In the choice handler, the hyperlink text is split on '/' into TwoForms, and the array is indexed 0, 1 and 2 for choices 1 to 3. So the name is wrong on the count, and its PascalCase makes it look like a field or type.

I'm renaming only. The label strings become popupMenuItem1 to popupMenuItem3, matching what they are passed to. The split array becomes hyperlinkItems, because it holds the segments of the hyperlink text and that name won't go stale if the segment count changes. I considered something like threeForms but rejected it: it repeats the same mistake of baking a count into the name. Extracting a helper or looping over the indices would also be possible, but that goes beyond a readability fix.

Every use of these names is local to the two methods, so nothing outside them needs updating. The strings, form numbers, indices and call arguments stay identical. Existing behaviour should therefore hold: each popup choice still maps to the same hyperlink segment and form number. A test, if one is wanted, would check that choices 1 to 3 still resolve to BN, BNM and 4315.